The design complexity popup fills in text only for the threshold page, which is the page that simply refuses a design that is too complex. A planet that asks the player to confirm shows its confirm page, and a planet that only warns shows its notice page. On both of those pages the message naming the design is missing, and so are the complexity scores. The player gets yes/no buttons or a notice with nothing in it. Every page should show the design's title in its own localised message, plus its scores, so players know what they are deciding on.

Right now, when the popup type is DesignComplexityPopup, the popup setup reparents the yes and no buttons under `_userConfirmPanel`. It then builds exactly two TextMeshPro labels, one for `_contentTexts` and one for `_scoreTexts`, and puts both under `_thresholdOnlyPanel`. Their keys are PlanetCollab_DesignComplexity_ThresholdOnly and PlanetCollab_DesignComplexity_Score. Nothing is created under `_notifactionPanel` or `_userConfirmPanel`, so those pages come up empty. The component keeps lists of content and score texts and probably fills every entry with the design title and scores. If so, extra labels per page slot straight in with no change to the popup logic.

The simplest fix is to loop over the three panels, pairing each with its page key: NotificationOnly, RequireUserConfirm and ThresholdOnly. Inside that loop I keep the existing inner loop, which makes a contentTexts label keyed by the page and a scoreTexts label keyed by Score. I would rather not hand-write three blocks, or share one label set and move it between panels at runtime. Either of those ties the layout to the strategy the popup resolves later. The field name `_notifactionPanel` is spelled that way on the component, so I have to use it exactly as it is. The lists now hold three entries each, so anything that assumes index 0 belongs to the threshold page probably needs a look. The localisation keys for the notice and confirm pages also have to exist.

A test should run the existing flow under the NeedUserConfirm and ShowWarningOnly strategies. Each page's contentTexts should read "Red rocket is very complex and may slow this planet down." The confirm page adds " Place it anyway?" to that. Each page's scoreTexts should start with "Complexity: shapes ". Clicking userConfirmYesBtn should place the design, and the notice page should close on its own. After both runs the planet should end up with two designs.